When the instrument-control code runs on a machine whose regional settings use a comma as the decimal separator, such as many European locales, the numeric values sent to the instrument are formatted that way. The instrument then rejects or misreads them. This affects the trigger level, the SSC sweep range and frequency, and the sample rate. All numeric command arguments should be sent in the instrument's expected dot-decimal form, regardless of the host culture.

The trigger level in SetTriggerParameters and the sample rate in the rate-sync path are built by concatenating a double onto a command string. SetSSC uses an interpolated string. Both implicitly call double.ToString with the current culture, so under a locale like de-DE a value such as 0.5 goes out as "0,5". SCPI parsers treat the comma as an argument separator or a syntax error. In SetSSC the semicolon already separates commands, so a comma there would corrupt the whole compound command. The fix is to format with the invariant culture at each place a double enters a command.

For the concatenations I'll call ToString(CultureInfo.InvariantCulture) on the double. For the interpolated string I'll wrap it in FormattableString.Invariant. That keeps the message readable and covers both amplitude and frequency in one go. Changing the thread culture globally would be a broader side effect I don't want. Other numeric SendCommand sites in the file still need a look. A test should set the current culture to one that uses a comma decimal and check that the sent commands contain dot-decimal values, for example ":ARM:TRIG:LEV 0.5".